Across the SDK's service clients (progression, leaderboard, GDPR, bet config, devices, promotion and others), every response handler checks for success by switching on the bare number 200. The same literal repeats dozens of times, says nothing about what it means, and makes it hard to search for or reason about success handling in one place. I want these handlers to refer to a single, named definition of the "OK" status instead of the raw number. Behaviour must not change: a 200 still deserializes the model, and every other status still takes the existing failure path.

Each request method in this progression client, the level search, the two type lookups, type search, contribute, both overwrite paths, my-progression and user-progression, reads `seamResponse.ResponseCode` into a `long responseCode` and switches on it. Only `case 200` deserializes the body into the result model, such as `ProgressionV1LevelSearchModel` or `ProgressionV1MyProgressionModel`, and invokes the callback. Anything else, including 201 or 204 as one comment points out, falls through to the failure branch. The other clients, for GDPR, leaderboard, bet config, devices and promotion, follow the same pattern with the same literal.

The problem is not a bug but a readability and maintenance issue. The number 200 is scattered across many files with no shared meaning attached. If someone searches for how success is decided, they find integers rather than a concept. Any future decision to treat the success code uniformly has no single point to hang on. A named constant in one place fixes that and makes each `case` read as intent.

I have to choose the form carefully, because the usage is a `case` label. C# requires case labels to be compile-time constants, so a `static readonly` field would not compile here. It has to be a `const`. An enum is the other obvious choice, but the switch subject is a `long` in this file, and the others switch on `seamResponse.ResponseCode` directly or, in GDPR, on a local `code`, probably also a `long`. Enum members would then need casts at every site or a change to the switch expression. That is noisier and touches more than I want. A small static class holding integral `const` values keeps every call site a one-token swap. An `int` const converts implicitly to `long` in a case label, and a `long` const works directly. Either is fine, as long as it is a constant expression.

Behaviour must stay identical. The constant's value must be exactly 200, and nothing else in the switches moves. The failure branches, the comments describing which codes deserialize, and the callback wiring all stay as they are. I am not widening success to the whole 2xx range. That would be a semantic change that callers reading `ResponseCode` or checking for null models may depend on, and it deserves its own discussion. The constant class sits in the SDK's root namespace, or wherever `JsonHelpers` already resolves from. Then none of these files needs a new `using` directive, though I still need to check the namespace each file actually sees.

Beyond this file, I apply the same swap to every client that switches on 200: GDPR, leaderboard, bet config, devices, promotion, and whatever else in the project uses the pattern. A project-wide search for `case 200` should catch them all. I should also look for comparisons like `== 200` that do the same job, so that no site keeps the literal by accident. I add the definition once, and the same change carries it.

Because this is a pure refactor, a test should pin the existing contract rather than anything new. A stubbed response with code 200 and valid JSON must still populate the relevant model and fire the callback, for example for contribute and user-progression. A 201 or 204 must still leave that model null and take the failure path. The constant's value of 200 is also worth asserting directly, so a later edit to it cannot silently break every client at once.